After a POS is authorised, the auth card saved locally does not match the card that was registered with the server. The card is registered under the tenant code, branch code and employee id, but the saved value uses the branch id in place of the employee id. Any later step that relies on the saved card breaks unless those two ids happen to be equal. The locally stored auth card should always be the same value that was registered.

In this success path, PosApi.InitAuthCard is called with CurrUserLogin.PosTenantCode + CurrUserLogin.BranchCode + posEmployeeId as the card id. When the result is "SUCCESS", the code builds CurrUserLogin.AuthCard from PosTenantCode + BranchCode + BranchId and saves it through _posConfigBc.SaveAuthCard. The registered value and the stored value therefore differ whenever BranchId and posEmployeeId differ. The existing comment already points this out. The stored value is probably the one that gets sent later as the card identifier, so the two need to be the same.

I'll build AuthCard from posEmployeeId, the same way the InitAuthCard argument is built, and reword the comment so it no longer describes a mismatch. Computing the id once into a local would guard against future drift too, but keeping the same expression is enough for now. Anything that reads the saved card may have relied on the BranchId form, and I still need to check that. A test should pin down that the saved AuthCard equals the card id passed to InitAuthCard, using a BranchId that differs from the employee id.